Loading a component XML file into the lumping list goes wrong in two ways. A child named under two lumps is silently accepted, because the second lump finds it again. The component loop can read past its own element into later content. Each lump child should belong to one lump only, with the existing unknown-lump-component error raised otherwise. Reading should stay within the component list.

Today, when a lump lists its children, the lookup goes through _lumpingList.GetComponentByName. The comment says that method also searches lump children. So a child already moved into one lump is found again by a second lump naming it, and that wrong data is accepted without complaint. I want the second claim to fail. Before using the found component, I'll check GetParentLumpByComponentName(childName). If it already has a parent, the child counts as not found, and the existing InvalidDataException with Resources.UnknownLumpComponent fires. I'd rather do that than change GetComponentByName itself, since other callers probably rely on it seeing lump children.

The loop also advances with reader.ReadToFollowing("component"). That method walks the whole remaining document, so it can pick up a "component" element outside this list. ReadToNextSibling keeps it at the same level. The same scoping fix, using ReadToDescendant, goes into the feedstreamAllocation and feedHeaderAllocation readers. Tests should pin down three things: a child named under two lumps throws, a normal lump still loads, and a later unrelated "component" element is not consumed.